The campaign window in the il2dover namespace cannot be built or opened. Its designer container field names an IContainer type that Windows Forms does not have. The form has no public constructor. The campaign and mission state that its handlers depend on is never declared: the random generator, the campaign date, the squadron, airport, target and ship lists, and the serial pools. The form needs to compile and open from a plain `new`, with all of that state set up and empty. That lets the program load a campaign, and it lets a test harness create the window and drive it.

Right now the class has its `Dispose` override and the designer region, but the `components` field is typed as `System.Windows.Forms.IContainer`. That type lives in `System.ComponentModel`, so this line alone stops the build. The class also has no constructor, so nothing calls `InitializeComponent`. The other partial files of `DynamicMissionForm` read and write many members that are never declared anywhere. For example, the load and template handlers probably use `flyableSqn`, `gameDateTime`, `rnd` and the serial lists. The fix belongs here, next to `PlayerAircraft`, where the form's private state already starts.

I will declare the state in two groups. The first holds campaign state, which lasts for the whole campaign: the date, the RAF fuel and camouflage cut-over dates, the player squadron key, the phase names by army, the production and strike counts, and the lists of stages, units, squadrons, airports, positions, ships, fleets and chiefs. The second holds the mission being built, which is rebuilt for each sortie: air groups, target keys, triggers, actions, stationaries, buildings, briefing lines and events. The per-type serial lists go into one long declaration with a comment saying `LoadSerials` fills them.

Every list gets an initializer at its declaration. I could create them in the constructor or in the load handler instead, but inline initializers mean no handler can hit a null if it runs before a campaign is chosen. Strings start as "", apart from the trench building ids. The per-army arrays have three slots, so they can be indexed directly by army number 1 and 2, with slot 0 left over for the "none" side. The culture field is fixed to en-US. Mission files probably need a dot as the decimal separator whatever the user's locale is, and the code that writes them still needs a check that it actually uses this field. The three camouflage dates are constants tied to the history, so they get their values here. `dtHighOctane` and `MapBadWeather` stay unset, because each campaign probably sets them.

The constructor stays minimal: public, calling only `InitializeComponent`. Setup that depends on the folder or the campaign (filling `cbTemplates`, wiring the background worker, disabling start and restart until a campaign loads) already happens in `DynMis_Load`. Doing it in the constructor too would run it twice. A public parameterless constructor is also what an outside test assembly needs in order to create the form.

There are some edge cases. `rnd` has to be an ordinary instance field named exactly that, because the test driver replaces it through reflection with a seeded `Random` to get repeatable missions. The same applies to `flyableSqn`, `gameDateTime` and the other fields the tests read by name, so I must not rename them casually. The trench building strings are just template ids. I keep them as fields so placement code does not repeat the literals. I still need to check that no other partial file also declares any of these names, since a duplicate would break the build just as the bad `IContainer` did.

The tests should pin down the following. Constructing and showing the form must throw nothing. After load, `cbTemplates` lists every campaign; the job tests expect seven. Choosing each campaign fills `flyableSqn` with squadrons from both armies, and that list matches the `cbSquadrons` item count. Choosing a squadron enables the start button. Typing a folder updates `DoverFolder` and `eventlog`. With a fixed seed, two runs should produce the same mission, which depends on `rnd` being the single source of randomness.